In the section parser of InpFileService, the local variable names are misleading. The variable holding the bare section name is called `header`, and the one holding the joined header rows is called `comments`. Tidy this so the code reads correctly and is easier to maintain. Behaviour must not change.

The section parser takes the first header row and strips the square brackets. The result goes into a variable named `header`, which is then assigned to `SectionPrefix`. It then joins all the header rows with `Environment.NewLine` into a variable named `comments`, and that goes to `Header`. So each name describes the other's role, and a reader easily mixes them up. I'll rename them to `sectionName` and `header` so each matches the InpSection property it fills. There are also two substring helpers that store the result in a `result` local and then return it. Returning the `Substring` expression directly is shorter and does the same thing.

This is purely a rename and inline, with no change in logic. The bracket stripping, the row skipping via `indexRow` and the `endIndex` bounds stay exactly as they are. Any existing test that parses a section probably covers it already. Such a test should check that `SectionPrefix` comes back without brackets and that `Header` keeps every header row joined by newlines.